The EEO check-tax lookup passes a bare (short)1 and the literal "FWH" for the tax level and tax ID. The meaning of these values is unclear, and they can drift from the rest of the EEO code. They should come from the shared EEO option definitions.

Inside the per-check loop, the code calls CheckTaxesRepo.GetEmployeeCheckTax with the employee, the period end date and the check sequence. It also passes two hard-coded arguments: (short)1 as the tax level and "FWH" as the tax ID. The comment next to the call admits the 1 is "passed as it stands", so nobody reading it knows that 1 means the federal level. If the EEO options elsewhere hold these values, this call could quietly disagree with them.

I plan to use EeoOptions.FEDERAL_TAX_LEVEL and EeoOptions.TAX_ID in place of the literals. The EeoOptions fields are probably defined in a separate file, which I still need to check. Their types must match the method's short and string parameters, and their values should stay 1 and "FWH" so the lookup result doesn't change. No other file in this change edits them, so I'll confirm that. I'll also reword the comment to say "federal withholding". A test should confirm the repository is still called with level 1 and "FWH", and that null results are still skipped.